Callers that load a character's base-part model have no single way to get its file name, so each one builds it by hand from the part enum and the part number. I want the character to supply this name itself, in the form "hair_005": the lowercased part name without any "BASEPART_" prefix, an underscore, and the part's number from the person's base part data padded to three digits. That keeps every loader producing the same names.

NrCharBase already exposes GetBasePartData, which returns the part's number from m_kPersonInfo or 0 when there is no person info. The other half of the name lives only in the eCHAR_BASEPART enum. So the natural place for a file-name helper is right beside GetBasePartData, taking the same enum argument. Enum members probably carry a "BASEPART_" prefix. I strip it only when it is present, so a member without it still gives a usable name, and I lowercase with the invariant culture so the result does not depend on the locale. I format the number with "000". That pads small values to three digits, and a value of 1000 or more simply prints in full.

One edge case needs care. With no person info, the number is 0, so the name ends in "_000". That can point at a default model instead of failing outright. A test should pin down the formatting. Hair 5 should give "hair_005", the prefix should be dropped, and the missing-info case should give "_000".